The scene's Track helper should run frames for the given span of game time and report the speeds the bike passes through. It should not depend on the current deltaTime staying fixed, and each speed should appear once. Tests that check bike speed over time depend on this.

Today Track works out a frame count up front as Math.Round(seconds / Time.deltaTime) and runs exactly that many frames. It appends the bike's carSpeed to a string whenever it differs from the previous frame. This probably breaks when deltaTime is not steady: a deltaTime that changes during the run, or is zero before the first frame, gives the wrong number of frames or a nonsensical count. Rather than guarding that division, I will drive the loop by Time.time against an end time of Time.time plus seconds. Then the run covers the requested game time however each frame advances the clock.

I will gather the speeds in a list, recording one after every frame, and join the distinct values with spaces. That changes the output slightly. A speed the bike comes back to is no longer listed again, because Distinct keeps only its first appearance. I still need to confirm that Frame always advances Time.time, or the loop never ends. A test should pin down a run with a varying deltaTime and the exact order of the reported speeds.